In the timeline control, the expand/collapse box on group rows does not reliably respond to the mouse. Clicking it, hovering to get the hot highlight, and repainting that highlight when the hot row changes should all act on the same box the painter actually draws. Today they can disagree, so expanding groups and themed hover feedback feel broken.

When the group row is painted, the button bounds (groupButtonBounds) are computed and stored on the row. The code that consumes that box reads `ExpandFishbowl` instead. That includes the hit test that returns `TimeLineArea.ExpandBox` for group rows and for rows with a `GroupRow`, the `HotRow` setter that invalidates the old and new hot row's box when `ShouldApplyTheme(ThemedArea.GroupRows)` holds, and the mouse-move handler that decides whether to set `HotRow`. If that rectangle is not the one the painter fills in, clicks and hover land on a stale or empty area. The invalidation then repaints the wrong region, leaving the hot highlight stuck or missing.

The painter now stores the bounds in `GroupRowRectangle`, so I point all three readers at that same property rather than keep two names for one box in sync. In the hit test, both branches need it: the group row itself and a record row that has a `GroupRow`. Invalidation uses the previous hot row before reassigning, so both old and new boxes get repainted. The surrounding row-info renames (`Node`, `Parent`, `Bounds`, `GroupIndex`, `Expanded`) go along with this. I still need to check that any other readers of the old property are updated. A test should click inside the drawn box and expect `ExpandBox`, click just outside and expect otherwise. It should also check that hovering it marks the row hot and moving away clears it.